The expression creator dialog code in genrap.ui.appLogic.ctrls.exprcreator is full of small factory and helper methods that compute a value, store it in a local named result, and then return that local on the next line. The same pattern appears in neighbouring UI classes, with locals named r or immediate. It adds noise and makes the helpers look like they do more than they do. I want these methods to return their value directly, with no change in behaviour, so the code reads more cleanly and is easier to review and maintain.

Across the expression creator class, many private methods end the same way. They assign an expression to a temporary, usually called result, and return it right away. Examples are getCaretProc, getExprChangedProc, getFieldsMM, getFunctionsMM, getInitialFocusTransfer, getPrefferedApplier, getPrefferedDim, mkLabel, str, createInformationBox and createExpresionBox. The pattern also shows up at the end of longer methods such as both storeFunctionSpecs overloads, storeLeaf, the env stack lookup, the string-building helper and the static entry point that builds an ExpressionCreatorDialog and calls tryShow. In each case the temporary is never read again or changed before the return. It exists only because of how the code was written.

The fix is to return the expression directly. In method bodies that have no other statements, this shrinks the method to one line. In the longer methods, only the final assign-and-return pair collapses. The earlier logic stays exactly as it is, including the loops that throw Err.errM on an unknown functionType or kind. One case needs care: the first storeFunctionSpecs overload reassigns dict2 from the recursive-looking call before returning. I keep that reassignment and return dict2, so evaluation order is unchanged. I could also inline the call into the return, but I'd rather touch only the redundant alias.

Evaluation order is the main edge case to check. Returning the expression directly runs it at the same point as before, because nothing sat between the assignment and the return. Side effects therefore happen the same way. This covers the constructors like new CaretProc(this), the dispose call on the string builder, and tryShow opening the dialog. Casts such as (string)model.get() keep their cast, so the return type and any cast failure behave as before. The declared local types match the method return types, so dropping them changes no types. The one place to look closely is createExpresionBox. There a separate local, isDataBase, is built first and passed into the factory call. That local carries meaning and stays. Only the result temporary goes.

I am deliberately not merging the other named locals that make arguments readable, such as isDataBase here or the filter locals in sibling classes. Those do help readability. The target is strictly the assign-then-return pair.

The same cleanup belongs in the sibling UI files, to keep the style consistent. In the format dialog code the temporary is named r. In ListField it is named immediate, and in the paste dialog manager it is result. Those get the identical treatment: collapse the pair and keep everything above it. The explanatory comments above the returns in ListField and the paste dialog stay in place, since they describe the call and not the variable. A few more files are probably in the same state and worth sweeping in the same pass.

No behaviour changes, so I will not add new tests. What I need to confirm is that the project still compiles and that the existing dialog and component tests still pass. A good spot check is the expression creator path. Opening it should still build the function dictionary, and tryShow should still return the entered expression string or whatever it returned on cancel. The focus and caret procs should also still fire on the same events.